Circles in the DXF drawing output come out with a whole-number radius, so any fractional part of the requested radius is lost and the drawn circle is slightly off. The radius should be carried through at full precision. While touching this, the output code around the indoor unit spec lookups has needless integer casts that make it look as if a conversion happens when none does. Those should be tidied so readers are not misled about where precision can be lost.

In this file, three places read the indoor model code with STC_GLB.Cnvrt_int into wi_MdlCD, which is already declared int, and then pass (int)wi_MdlCD to STC_GLB.mgo_Dba.Get_IndoorSpec. The cast does nothing there. It sits in the room indoor loop that fills INDR_Name_F, the capacity loop that reads INDR_ModelCD, and the simulation path that adds to wLst_Ret_IndrModelCd. Dropping it changes no behaviour; the spec lookup receives the same value.

The real defect is in the DXF circle code elsewhere: the X slot of Param_12 carries the radius, and it is written as (int)pi_Rudius, which truncates toward zero. gd_PosX is probably a double array, since the other coordinates go into it directly, so removing the cast lets the radius keep its fraction. I prefer removing the cast over rounding, because rounding would still discard precision the DXF format can hold. I still need to confirm the type of pi_Rudius and gd_PosX so the plain assignment compiles without a narrowing.

I am clearing the redundant casts here so a search for int casts in the output path only turns up ones that matter. A test should draw a circle with a radius such as 2.5 and check that the emitted radius is 2.5, not 2; a negative or zero radius should pass through unchanged. For the indoor spec paths, existing output for known model codes should match before and after.